The weapon damage stats line in the upgrade screen is drawn the same way as every other stats line. The damage row needs to be told apart from the others so that it can render differently where the line controller needs it to. Right now nothing tells the line what kind of stat it shows.

The weapon panel works out minDamage, curDamage, nextDamage and maxDamage from UpgradesHandler.GetWeaponDamageUpgradeValue. It then passes them to weaponStatsLineController.SetLine along with curLevel and maxLevel. SetLine has no way to know what it is showing, so every line goes through the same path. The cleanest fix is to give SetLine an extra boolean and pass it at each call site. The other choice would be to guess the behaviour from the values, which is fragile. For the weapon damage line I pass false.

The new parameter has to be added to SetLine's signature in the line controller, and the matching behaviour has to be written there. I still need to check every other caller of SetLine. If I don't add a default value, each one must pass a value, and any I miss will fail to compile. A test should check that the damage line still shows the current and next values and the level progress as before, and that the flag changes only what it is meant to change.